The query designer view models no longer build against the current SQL parser and Irony libraries. Stale namespace imports, renamed members and an ambiguous generic call stop compilation. The query designer must compile and behave as it did before. Alias lookups must still resolve to the right schema table, and column captions must still format correctly.

This view model resolves a qualified name against the schema. When the first part matches a table alias in `Query.Tables()`, it calls `Schema.FindTableByQName(tableRelation.TableName)`. With the parser model as it is now, the name to use there is `QualifiedName`. That is the full qualified name, which is what `FindTableByQName` expects, so I switch to it rather than rebuilding the name from its parts. The formatter for column captions calls `expr.Match()` and relies on inference. Inference no longer resolves cleanly, probably because the `GrapeCity.DataVisualization.Extensions` import that brought in another `Match` overload is being dropped. I give the type arguments explicitly as `Match<Expression, string>`, because the `When` lambdas return strings.

The other files need the same cleanup. They use `Irony.Parsing` directly and drop the unused `SqlParser.Column`, `Omni` and `SqlParser` usings. They fully qualify `GrapeCity.Viewer.Common.ObservableCollection`, rename `JoinType.CrossJoin` and `InnerJoin` to `Cross` and `Inner`, pass `null` to the two-argument `Projection` constructor, and make `Decomposite` take `params`. A test should check that an aliased column resolves to its table. It should also check that captions come out as expected for a qualified name, a wildcard `*` and an aggregate.